When a person stands in for an applicant, and that person's own record has no primary check conditions, the app shows no primary check errors for them. The applicant's primary check errors should show instead, so the conditions that block the decision are not hidden.

Today GetPrimaryErrors returns PrimaryErrors, or an empty list when it is null. For a person that stands for an applicant, the primary check's conditions probably sit on the linked Applicant, not on the person. So the caller gets an empty list, and the screen that lists conditions shows nothing even though the applicant has some.

I want the person's own list whenever it holds entries. When it is null or empty and an Applicant is linked, I want to fall back to Applicant.GetPrimaryErrors(). With no Applicant, the result stays as before: the list, or an empty new one. An empty but non-null own list still defers to the Applicant, which I think is right because empty means nothing was recorded. One risk is a chain of Applicant links that loops back, which would recurse without end. I should confirm the model cannot form one. Tests should cover four cases: own errors present, own errors empty with an applicant that has errors, both missing, and a null PrimaryErrors.